The generated Razor page for the Validation area's UploadSITrxn ShowDtl view still imports tms_webapp.Common and tms_webapp.Models. The project now uses the RalleLor.TMS namespaces, so these imports point at namespaces that no longer exist. The view should compile against the current namespace layout.

The generated class Areas_Validation_Views_UploadSITrxn_ShowDtl derives from RazorPage<dynamic>. Beside the standard Microsoft.AspNetCore.Mvc usings, it pulls in tms_webapp.Common and tms_webapp.Models. The codebase has moved to RalleLor.TMS.CommonLibrary and RalleLor.TMS.Web, so those tms_webapp namespaces probably no longer resolve and break the build. Because the page model is dynamic, the view likely needs nothing from them. The right fix is to drop both usings rather than remap them to a RalleLor equivalent, which would add a dependency nobody uses. The checksum attribute and the class shape stay as they are.

Stale tms_webapp imports also sit in other generated views and in _ViewImports, so they have to be cleared together. The .cshtml source itself still needs a look for @using lines; otherwise regeneration brings the imports back. The test is a clean build: this view compiles and renders with no reference to tms_webapp.